The shared combat model has settled on clearer names: enemy actors in a detail view are now creatures, the world mode covers all open-world fights rather than world bosses only, the wider target filter means a boss plus its summons, and a source's display text is now its name. The client HUD still uses the old names, so the client no longer builds against the shared library. Bring the HUD in line without changing what players see: the world mode button must still read "World", and details, filter cycling and source rows and tooltips must keep working.

The HUD talks to the shared model in four places. When it builds a damage row, it picks an actor kind for the detail selection, enemy or player, from the row's side. The mode buttons swap the world-boss enum value for the short label "World" and use `mode.ToString()` for every other mode. `CycleFilter` toggles between boss-only and the wider linked filter. The source rows and the source tooltip both read the visual's label. All four still refer to members that the shared types now call `DetailActorKind.Creature`, `EncounterKind.OpenWorld`, `BossTargetFilter.BossAndSummons` and the visual's `Name`, so the client fails to compile.

Each of these is a straight rename at the point of use, and I plan no change in behaviour. I could map the old names to the new ones through aliases in the shared code. That would keep two vocabularies alive for the same concepts, and anything new would have to pick between them, so I would rather move the HUD over fully. The selection logic stays as it is: a row is still selectable only when it has a fight and names either a player id or a non-empty creature id, otherwise it gets no selection.

The special case in the mode label needs the most care. If I only changed the enum member and dropped the special case, the button would show "OpenWorld: shown" instead of "World: shown". The check has to compare against `OpenWorld` so the short label survives. The tooltip still shows at most five sources with a "+ N more" line, and only the text source changes. I should also check whether other client code reads the visual's label or the old enum members, probably the details window and any filter label text, since they will break the same way.

The new client tests give concrete expectations to hold. The review window should list "Boss: shown", "Arena: server off", "Duel: server off", "PvP: shown", "World: shown" when Boss, PvP and OpenWorld are accepted. Clicking the "Targets: boss + summons" button should leave the filter at `BossOnly`. Clicking a player row should open the damage sources window with registry-resolved names. A test that clicks an enemy row and asserts that the selection carries the creature kind would also cover the detail selection.